When writing a log record fails partway, the log file is left open and can be left holding a half-written record, which then breaks reading it back. Each write should leave only complete records and always release the file, even on error.

Right now the method opens a FileStream in Append mode and wraps a BinaryWriter around it. It then writes the Int64 ticks and six length-prefixed UTF-8 strings straight into the file, flushes, and only then calls Dispose on the stream. The existing comment already admits the problem: if any write or the flush throws, the catch block runs, the stream is never disposed and the file stays open. On top of that, bytes written before the failure may already be in the file. Read relies on the exact field order, so a truncated record would probably throw it off.

My plan is to build the whole record in a MemoryStream through the same BinaryWriter calls, so the field order stays the same. Only then do I open the file inside a using block and copy the buffer with mem.WriteTo. Just adding try/finally around Dispose would close the file but would still allow partial records, so buffering first is the better fix.

A test should force a failure while the record is being built and check that the file is unchanged and can still be opened. It should also check that Read still parses consecutive records. Disk errors during WriteTo itself can still truncate the file.